The invoice edit form no longer builds. The grid controller's plugin form is now reached through a more general type that does not expose the auto-save event. The form must still detach its GetDocument handler from that event when it closes and when it moves to the next or previous row. Auto-save has to keep working without the handler being attached twice. The form's unused imports should go as well.

The invoice form unsubscribes GetDocument from _gridController.PluginForm.AutoSaveGetObject in two places. One is on close, after RefreshRow, while the grid controller's plugin form is not disposed. The other is before the grid moves, and the comment there says Init for the next row attaches the handler again. Shared types are moving toward CommonEx, for example the lock-decision type now sits in CommonEx.Base.ObjectController, so PluginForm is probably typed as an interface or base type now. AutoSaveGetObject still lives on ralraRex.MetaData.Client.PluginFormView, which is why these two lines fail to compile.

The least invasive fix is to cast to PluginFormView at both detach points. The new balance filter takes the other route: it uses "as" and checks for null. I prefer the hard cast here. If the detach were silently skipped, the handler would stay attached and then be added twice on the next Init, which is the exact bug the comment warns about. I should check that Init attaches through the same PluginFormView type. I also drop the SerialPort and Utils usings, which are probably unused. A test should move through several rows and confirm GetDocument runs only once per auto-save.